The radar data manager's members have opaque numbered names such as method_130, method_129, method_9 and string_133. This makes call sites like the chart's rainfall export hard to read and maintain. Give them names that say what they do, with behavior unchanged.

In the chart's export loop, each location in fn.Locations goes through gclass309_0.method_130. That call fills flag and num, or it appends to the string builder. If it succeeds, method_129 writes an .stm file for the location. Other callers use more numbered members: method_9 for the shape file name, string_133 for the output path, method_18 and method_19 for radar checks, and method_187 for frame export. From the call sites, method_130 probably fetches the rainfall interval and method_129 writes the timeseries file. So I'm renaming them TryGetRainfallInterval and WriteTimeseriesFile, and giving the other members the names their usage suggests.

This is a rename only. Signatures, ref parameters and the order of calls stay as they are. Every caller across the project has to move to the new names, and I still need to check for reflection or string-based lookups of the old names. The build is the main check. A test could confirm that the rainfall export still writes one .stm per successful location and appends the localized 5224 message for each failure.